Product search returns the bare stored product records, so each result can differ from what fetching that same product on its own returns. Callers that list products should see the same fully loaded product as a single-product fetch, so list views and detail views agree.

Right now, when UniqueProductOrVariantSearch is set and keywords are given, the search method first collects product ids whose variants match the keywords by Sku or Barcode. It then filters products by account, status and keywords, orders by SortOrder and Id, and pages the result. That paged ProductCollection goes straight back to the caller. Whatever GetProductAsync adds on top of the raw entity is probably missing from search results, so the two paths disagree.

I'll keep the filtering, ordering and paging as they are. After paging, I'll replace each entry in place with GetProductAsync for its Id. Doing this after paging means only the current page pays for the extra loading, not every matching product. Writing through the collection's indexer should keep its paging metadata, and the order stays the same. The lookups run one after another, one per item, which seems acceptable for a page-sized batch.

I still need to check what GetProductAsync returns for a product that disappears between the list and the lookup. A test should confirm that each search result matches GetProductAsync for the same id and that the order is unchanged.